Three problems show up in a run. The "New highscore!" score indicator does not fade out as it should: it appears faded and comes back with the wrong colour the next time. On phones other than an iPhone X, the challenge pop-up is not lifted by 40 as intended. And pressing Play while the challenge panel is still sliding in leaves the menu in a confused state: the panel and Play's one-click state do not end as they do after a normal Play. All three should behave correctly and be covered by tests.

The tests file already checks that the highscore label appears and that the score lands between 41 and 42. It does not check the label's alpha. The fader's play passes its arguments in swapped order, so the graphics fade up from zero instead of down to zero. On disable, it also gives every child the first graphic's colour, read from whatever children exist at that moment. With that fixed, the fader keeps each faded graphic's own colour and restores it. The test should assert that the text is nearly opaque, above 0.9, when the label first shows, and that alpha is exactly 1 once the label has gone. That way the next marker starts from a clean colour.

For the small pop-up, the canvas controller sets anchoredPosition3D and then sets offsetMin, offsetMax and sizeDelta. Setting the offsets moves the position, so the lift of 40 is lost. Setting the position last fixes this. The test boots to the menu, finds "SmallPopUp(Clone)" under the gameplay canvas, and pins anchoredPosition to (0, 40) and sizeDelta to (0, 81). That holds for any phone but an iPhone X.

The Play-during-slide-in case is the subtle one. If Play interrupts the panel's forward move, the code that snaps the panel stops all coroutines. It reads the panel's current anchoredPosition rather than its starting position, so the panel stays stuck mid-way. It also never clears menuIsHiding and never runs the pending menu toggle. Rewind now clears reenableMenu when it starts, not when it completes. The snap now ends the way a move ends. I want the test to follow the real flow. It uses a fresh save with FirstLaunch false and waits until the panel is below -300. It then calls HideMenu.hide, waits 1.5, and asserts that the game is active and the panel sits at -600. It reads HideMenu's private bClickOnce by reflection. That flag must be true after Play, stay so through a crash and the return to the menu, and clear only when the menu's next slide-in finishes, within 5 seconds.